The regression output view's Residual field (the AARD value) does not bind like the other output fields and probably shows nothing. It should display the regression's AARD result from the main output, so users can judge the fit quality.

Residual_Property in MMRegress_Out_ViewModel is a CxvVariableProperty whose DataPath is "@Main.Output.AARD". The root segment is capitalised "Main". The data-path resolver probably matches root names case-sensitively and registers that root as "@main", so this lookup would fail quietly and Residual would stay empty. I still need to check that the other properties in this view model, such as Profiles, use "@main", and how the resolver registers root names, to confirm the casing is really the cause.

The smallest fix is to lowercase the root in this one path string and leave the Output.AARD segments as they are. Making the resolver ignore case would hide this mistake, but it would change matching for every data path in the project, so I won't do that here. A test should build the view model against output that holds a known AARD value and assert that Residual returns it, not null.